The event subscriptions in the ClickOnce install routine wrap each handler in an explicit `new EventHandler<...>(...)` delegate construction. This is verbose and inconsistent with modern C# style. The subscriptions should read as plain method-group assignments, with behavior left exactly as it is.

Right now the installer wires three events by explicitly constructing generic delegates. GetManifestCompleted is wired with `new EventHandler<GetManifestCompletedEventArgs>(Installer_GetManifestCompleted)`. DownloadProgressChanged and DownloadApplicationCompleted are wired the same way with their own event-args types. The compiler already infers the delegate type from the event, so each construction is noise that repeats the event-args type name.

I'm switching each to method-group conversion, such as `+= Installer_GetManifestCompleted`. The compiled result is the same delegate, so ordering relative to the ManualResetEvent `Done`, AssertApplicationRequirements and DownloadApplicationAsync is unchanged. I'm not turning the handlers into lambdas, because named methods stay easy to unsubscribe and read. The handler signatures must still match the event types. The compiler will enforce that, so a successful build is the real check. No new test is needed beyond confirming the install flow still completes and reports progress.